The cloud server communicator in BellaLin.BCS.App no longer builds. The shared server-communicator base class and the section-mapping helper were reshaped, and several namespaces this file imports were moved or removed. The overridden async operations, such as player initialisation, reset, reboot, region channel and player swap, now clash with what the base declares. The upload of held-section pairs also fails to compile. I want this communicator to compile against the current infrastructure again, with unchanged runtime behaviour, so the cloud server type can be built and shipped alongside the Bridgemate 2 and 3 communicators.

Every override in this partial class returns a tuple of `BridgemateServerType`, `ResultCode` and nullable string. The elements are named `Type`, `ResultCode` and `ResultText`. The other communicators in this change, Bridgemate 2 and the BCS app one, are dropping their element names, so the shared signatures are probably declared with unnamed elements now. C# rejects an override whose tuple element names differ from the member it overrides. That alone would break every override here: `InitializePlayersAsync`, `InitializePlayerDomainDataAsync`, `RegisterServer`, the reset and reboot family, `SetDisplayEnabledAsync`, `SetRegionChannelAsync` and `SwapPlayersAsync`.

I could rename the elements to whatever the base uses, but the base appears to use no names at all. Mirroring it exactly with bare `(BridgemateServerType, ResultCode, string?)` is the only form that matches. The cost falls on callers. Anything that reads `.Type`, `.ResultCode` or `.ResultText` through a reference typed as this class has to switch to `Item1`/`Item2`/`Item3` or deconstruct. Callers going through `IServerCommunication` get whatever that interface declares. I still need to search for such accesses before I call this done.

The second break is in `InitializePlayerDomainDataAsync`. It calls `this.DataReader.GetSectionMapping(holdSectionsOnly: true)`. The Bridgemate 3 communicator now passes `includeCombiSections:` where it used `combiTableCheck:`, so the helper's parameter names have changed and the `holdSectionsOnly` label probably no longer resolves. Passing `true` positionally compiles whatever the first parameter is called. That is exactly why I have to check the current declaration. If the first boolean no longer means "held sections only", a positional `true` would quietly change which sections get uploaded. The comment above the call says only held sections are used, and that intent has to survive. If the order has shifted, the right fix is the correct named argument, not a positional one.

The imports need pruning as well. The app `Services` namespace and the infrastructure `Enums` and `Services` namespaces are imported but nothing in these hunks uses them. The same goes for `BellaLin.Core.Compression`, the `Core` profile and common value types, and `BellaLin.IO`. The sibling app file is dropping its `DTO` and `Models.Settings` imports, and `AppConvert` moves up into `BellaLin.BCS.App`, so some of these namespaces probably no longer exist. A dangling using is a hard error, not a warning. I will remove the ones that are gone and the unused ones, keeping what the file still needs: the `Infrastructure` models, value types, common and interfaces, `BM3Infrastructure` and its enums, and the app interfaces. Since this is a partial class, I still need to confirm that no other part depends on an import only this file supplied. Using directives are per file, so that risk is small.

The method bodies stay as they are. The not-implemented paths keep returning `NotImplementedResponse(this.ServerType, …)` or an explicit `ResultCode.NotImplemented` tuple. The reboot, reset and swap logging keeps the same text. The awaits on `Task.CompletedTask` stay so the methods remain async. `UploadPairsHoldingAsync` still receives the player-number ids projected from the participations.

For verification, the first check is that the project builds with no override or unresolved-namespace errors. Beyond that, a test should call `InitializePlayerDomainDataAsync` with a small participations list and a reader whose mapping distinguishes held from unheld sections. It should assert that only held sections reach the upload. That catches a parameter-order mistake. Another test should confirm that a few unimplemented operations, such as `RegisterServer` and `SetDisplayEnabledAsync`, still return the cloud server type with `ResultCode.NotImplemented` in the expected tuple slots.